Each tile in this script casts a ray right or down every frame and records a distance to its neighbour in static fields. When the ray misses, the recorded distance is simply left as it was. So once a neighbouring tile moves away, code that reads these distances still sees the old, small value and treats the tiles as adjacent. A missed cast should leave a distance that can never be mistaken for adjacency, so the join logic reflects where tiles actually are now. The doc comment on these fields should describe the new behaviour.

Each named tile ("e", "s", "e1", "e2", "t2", "e4", "r2" casting along Vector3.right, and "e", "i", "p", "l" casting along Vector3.down) calls Physics.Raycast from v. On a hit it stores the RaycastHit in an H field and hit.distance in a D field such as DeR, De1R or DlD, and draws a debug ray. Whatever the result, it then stores its transform in the matching M field. On a miss nothing happens to H or D, and the comment above the "e" block says outright that stale values can persist after a neighbour moves away.

That stale distance is the bug. Whatever reads these statics probably compares a distance against a threshold to decide that two tiles are joined. If that is right, a remembered 0.9 or 1.0 keeps passing the test long after the neighbour has gone. I still need to look at the readers to confirm how they use the value. Setting the distance to Mathf.Infinity on a miss makes a "distance ≤ something" check fail naturally, with no other change.

I considered adding a boolean per slot, or clearing the H field as well. A flag means a new static per direction and a change in every reader. Resetting the RaycastHit to default gives an empty struct that readers might dereference, for example its collider or transform. Infinity keeps the field's type and meaning: it is still a distance, just an unreachable one. It also beats setting 0 on a miss, because the summary comment already notes that 0 cannot be told apart from a real zero distance. So I leave the H fields holding their last hit and only add an else branch that sets the distance. I also reword the comment above "e" to say the distance becomes infinite on a miss, that the hit keeps its last value, and that the transform is refreshed every frame.

I have to apply this to every casting block, not just a few. Missing one would leave that tile with the old sticky behaviour, so I will go through all eleven D fields. The doc summary on DeR also changes. It should say that the value is 0 until the tile first casts, and after that it is the hit distance or infinity on a miss. The initial 0 remains a wart, but it lasts only until the first Update for that tile.

On edge cases: any reader that subtracts or averages distances would now get infinity, and possibly NaN if it computes infinity minus infinity. Any equality check against a specific value would also behave differently. Those readers need a look. Comparisons like < or <= against a finite threshold behave as intended. The raycast has no maximum distance, so a miss really does mean nothing lies in that direction, and infinity is an honest value. Any reader that uses the H field without first checking the distance could still act on an old hit, which is something to note when I audit the readers.

For testing, I would set up a scene with two tiles side by side and confirm that the distance is finite. Then I would move the neighbour out of the ray's path and confirm that on the next frame the distance is infinity and the join logic no longer treats the tiles as adjacent. The test should also pin down that the M transform field still updates on a miss, and that the same holds for a downward-casting tile such as "i".